When a guest sign-in fails, for example because the server cannot be reached, the game still saves the player's name, hides the name panel and shows the top screen, as if sign-in had worked. The panel should stay open after a failure so the player can press OK again, and only a successful sign-in should move on to the top screen.

In LoginManager, the AnonymouslyLogin callback only logs `success`. After hiding the connecting indicator it always sets the user name, shows topPanel, hides login3Panel and calls FirebaseIO.SetUserData using FirebaseAuth.DefaultInstance.CurrentUser.UserId. That read depends on a user having been set by sign-in, so on failure it probably throws as well as leaving the player stranded. The fix is to return early when `success` is false, after hiding the connecting indicator so the spinner doesn't hang. I'd rather stop the whole flow than guard each step, because none of the later steps make sense without a signed-in user, and login3Panel staying active is the retry path.

The test needs to make sign-in fail first and then succeed in the same session. I'll point FIREBASE_DB at a path under a plain file named "offline", so the database folder can't be created. After tapping OK it should assert that the player isn't logged in and that Login3Panel is still active. Then I'll restore the real path, tap OK again, wait for login and for the panel to close, and check that the server stores "Alice" as the name for the current user.